Under Mono, the approval list page fails when it builds the financial-results table, because the label column is named with a single space and Mono's data binding rejects a blank column name. The page should render its header row with an empty-looking first header and "Period 1" to "Period n" as before.

The loop runs from 0 to recAr. For i == 0 it adds a DataColumn named " " as the row-label column, and the other iterations add the "Period" columns. On .NET a one-space name binds without trouble. Mono's data binding refuses a blank column name, so the table never reaches the grid. Trimming the name down to an empty string won't help, since that is still blank. So I'll name the column "&nbsp;". It is non-blank for the binder, and once rendered as HTML it still shows as an empty header cell. The comment above the loop also needs updating so it gives the new name and says why.

One open question is whether any code looks up this column by the name " ". That needs a look, because such a lookup would now fail. The grid also has to leave header text unencoded, otherwise the literal "&nbsp;" text would show in the header. A test should load the list page and check that the result grid renders its rows, with a blank first header followed by the Period headers.